The designer library's wire-connection types have been updated: the Ethernet wire is now called CAT5Ethernet and RS485 is no longer a wire type. The design API's mapping from wire type to the exported label still refers to the old members, so the project no longer builds against the library. It should build again, and the Ethernet wire should keep exporting as "CAT5Ethernet" so existing consumers see no change.

The switch over IXRARIX.BaseDesigner.Products.WireConnectionRule.ConnectionWire turns each wire type into the string the cloud JSON carries. Most cases use nameof, but the CAT5 case already returns the literal "CAT5Ethernet", and RS485 returns nameof(RS485). With the enum member renamed to CAT5Ethernet and RS485 gone, both case labels stop compiling. I only need to point the Ethernet case at the new member and keep its literal, so the output string does not change. Switching it to nameof would now give the same text, but keeping the literal makes it plain that the wire value is a fixed contract. The RS485 case can't be kept or remapped, because there is no member left to match, so I delete it. Whatever the switch does for values it does not list still needs a look, as does any code that reads "RS485" back from stored JSON.

The same library update changes how ProductInsert takes its orientation. In the UI code, the object-initializer that set Orientation from VisualMath.QuaterionToMatrix becomes a call to SetOrientationByQuaterion. That belongs to the same build fix. A test should check that CAT5Ethernet still maps to "CAT5Ethernet". It should also loop over every ConnectionWire value, so that any member the switch misses shows up.